On this machine a push the phone delivers about a record never reaches the user. No notification appears, and nothing opens the record or runs the command it carries. The headless start should show such a push in the shade the way the Android head does, and tapping it should open the page or run the command. That way the J39 flow can be exercised end to end through the start instead of by calling the app directly.

Right now NotificationManager can only put the "update" entry in the Shade and print a line. There is no way to show an arbitrary push or act on a tap. Program.Deliver is about to route "push" lines. Sync and blocker pushes are handled directly, and any other push needs a notification that keeps its raw JSON until the user taps it. So I want a Show that adds the push string to the Shade and prints it. I also want a Tap that removes that string from the Shade, deserializes it as an SNSMessage and calls App.ExecuteExternalCommand on the main thread. I keep the raw string as the shade item rather than a parsed object, because the test can then wait for exactly the string it delivered.

Mapping the message onto ExternalCmdParams follows the fields directly. ById is set when ClientID is non-empty. EntityType is Command when CommandName is set and Page otherwise. A push with no CommandName therefore opens the page. The J39 test should deliver a page push and a command push, wait for each in Shade.Items, tap it and check the resulting view.